A quote grid can currently be filled from a market plate's stock list, but not from an arbitrary set of securities that we already hold, such as the constituents of the plate a stock belongs to. Pages that have such a list need to show those stocks' quotes sorted by whatever column the grid is sorted on. They should be able to page through the results or take the whole list at once.

The existing helper builds a plate request and calls GetPCQuotePlateStockListSortAsync. It takes the sort from the grid through GetSortField and GetSortDir, then hands the vNFQuoteSortDesc result to Fill. That path identifies the stocks through the plate, so a caller holding only a list of codes has no way in. The quote service also has GetPCQuotePortfiliSortAsync, which takes an NFQuoteportfiliReq with an explicit vSecCode list plus sort field, direction, start index and wanted count. I will mirror the plate method over that request so sorting and filling stay identical. I am not inventing a second code path.

If the grid is null or the code list is null or empty, I return early rather than send an empty request. The sort field is taken from the grid's sorted column by passing null to GetSortField. The comment says a pageSize of 0 means "everything", but that relies on the service treating an iWantNum of 0 as all. That still needs a look. A test should check that the order follows the grid's sort column, that startIdx and pageSize come through correctly, and that an empty list leaves the grid untouched.